If a patient's insurance is changed on the discharge billing page, the client dropdown keeps the old insurer's customer. The bill is then saved against the wrong customer. The client should follow the newly selected insurance so that the bill carries that insurer's customer code.

When the admission data loads, the page sets the address fields and then overwrites cmbclient with the row's cu_code. It only does this when hidpatno differs from txtPatientID, meaning a different patient has been loaded. The guard is there so that a client the user picks for the same patient is not overwritten on every reload. The side effect is that a ChangeIns for the same patient leaves the previous insurer's customer in place.

I'll widen the condition to also refresh the client when hdinsslno differs from the row's INS_SLNO. A manual client choice survives a plain reload, but a real insurance switch takes effect. I still need to check that hdinsslno is kept up to date after the load, since otherwise the client would reset on every postback. The test should switch to insurance 602, temp-save, and assert that dischargebill.cu_code is CU06, not CU04.